The generation calculator for heating and hot-water systems no longer builds against the shared DIN 18599 data model. It still refers to a month-count constant, a warm-air hall heating enumeration, a defrosting enumeration, boiler and burner enum members, and error-text resource classes that the model does not provide under those names. The file should compile against the data model's current names and behave as before: twelve monthly steps, the same generator branches and constants, and the same error keys and error flags. Sibling calculators already use these names, and this file should match them.

Today this part of the generator calculator loops over months with NumberConst.MONTHS. It classifies decentral hall heaters through HgWarmAirHallHeatingType.LightRadiationIndirectExhaustV3 and V4, picks a defrosting branch through RVDefrosting.DefrostingElectricallyHeated, and selects boiler auxiliary-power parameters by members such as StandardForedraftNo and HceBurnerType.Conventional. It also passes localized message text from P58_Error_Calc and Erros into TriggerError. None of these names match what the data model offers now, so the class does not compile. The fix is a mechanical move to the model's vocabulary. It is not a change to the calculation.

For the month loops and month-sized arrays I use DIN18599DataModel.DIN18599Globals.Constants.cnTwelve, fully qualified. The other calculators reach the same constant through a using-static import of DIN18599Globals, and I could do that here too. Full qualification keeps the change local, though, and avoids clashes with the many enum names already imported. The buffers in the district-heating DHW routine and in electrical preheating get sized with the same constant. Both arrays are then replaced at once by GetDaysPerMonth and Get_F_Gt_Vorw, so what counts is that the loop bound and those returned arrays still agree on twelve.

The hall heater mapping needs the most care. WithoutAdjustment stands where V3 was and WithAdjustment where V4 was, so f_LR is 0.985 and 1.015 as before. The else branch does not test for equality. It checks whether the detailed type is less than WithoutAdjustment to decide when the constant per-type factor from Get_eta_h_gen applies. That only holds if HgHallDecentralTypeDetailed orders its members the way the old enumeration did. I still need to check the underlying numeric values, because any other detailed type that lands on the wrong side of that bound would change which efficiency path it takes.

The boiler table follows the same idea. GasBoiler, BellowBoiler and BellowBoilerNewBurner take the places of the three old standard/low-temperature members, and Atmospheric takes the place of Conventional. For the low-temperature boiler, GasBoiler keeps the split at 250 kW, while the two bellow types keep constant 0, slope 45 and root 0.48. Defrosting now compares against DefrostingOperation.energetic. I have to confirm that these model members carry the same short values that the stored enumHallDecentralTypeDetailed, pTypeAdditional, pCondensingBurnerType and enumDefrostingOperation fields hold. Otherwise existing projects would land in different branches without any error.

For the two TriggerError calls I keep the keys P58_Calculator_Error_0029 and P58_Calculator_Error_0042, the type 31 and the error flags (true and false), and pass an empty string as the text. The CHP calculator already calls TriggerError with type 31 and only a key and detail, so the event side probably resolves the text from the key. I should confirm that an empty detail does not blank the message the user sees.

A test should pin down several things. Every monthly array is filled for exactly twelve months. A warm-air hall heater of each light-radiation detailed type gets the expected ff_LR, and a lower detailed type still takes the Get_eta_h_gen path. Auxiliary power for a 100 kW atmospheric standard boiler still gives the linear result of 0.075 kW from the inline example. The energetic defrosting branch still assigns its factor of 0.2. Both error keys still fire, one as an error and one as a non-error message, under the same conditions as now.